Comments across the code point to places by numbered file names such as "CGenealogy.8" or "CGenealogy.7.cs". A reader cannot tell from such a number what code is meant. References to the genealogy code should name the method they mean, such as the one that inherits or extends genealogy settings, so the comments can be followed.

In this file, two comments cite CGenealogy.8 as a caller. The first sits where the parameter table gets a FieldName column computed from FIELD_NAME. The second is in the note on number expressions and gives "D.COLUMN", a column of another row, as its example. In both places the bare ".8" says nothing about which code reads FieldName or builds such an expression. The same numbered style appears in summaries and comments elsewhere, where it cites CGenealogy.6, .7, .11, .2 and .3. Those are being renamed to GetGenealogySettings, SaveGenealogySettings, ValidateSaveGenealogySettings, CreateGenealogy and UpdateGenealogy. The numbered reference in this file that is now being renamed becomes InheritOrExtendGenealogySettings, which is what .8 stands for in the other files.

Only the comment text changes here. The column setup and the moNumberExpression test stay as they are. CTimeSheet.9 and CTender.21 are still cited by number. I leave them for now, though they probably need the same treatment later. A test cannot pin down anything here. The one thing to check is that every CGenealogy.8 reference maps to the same method name across files.